The two-block deploy test closes the deployment wizard instead of moving through it the way a user would, so it may not test the real path for the dummy-tag choice. It also leaves forms open afterwards that can leak into later tests.

Right now the test checks RadDummyDeployTag and then calls wizard.Close(). That probably abandons the wizard rather than committing the choice through its normal handler. The later Deployment.PlanOneBlock and the two-block save then rest on state the wizard may never have set. I want to click BtnNext instead, so the dummy-tag selection goes through the same code a user triggers. Any dialog it raises should be covered by the Dialogs handler already registered above it, but that needs a check.

At the end, complete.Close() only closes the completion form. The wizard and anything it opened can stay alive and affect the next test, so I'll close every open form through mdUtils.CloseAllForms before TagStandIn.Start(). The test should still require exactly two "Start Day of Century" lines in the saved file.